On the PC HUD, the hardware action buttons lose their visible face and their click target once setup scales them. Also, the action-to-button lookup is off by one: BuildBarrack starts at button1, not button0. The buttons should stay visible and clickable, and each action should map to its intended slot.

Setup makes two temporaries, tmpBtnPos and tmpPos, and uses them to place and scale each button. tmpBtnPos's local scale is halved unless the preset is Ipad1 or AndroidLow. Both are then destroyed. The face (buttonGameObject) and the collider probably still hang under those temporaries at that point, so Destroy takes them too. That leaves the button with nothing to show and nothing to click. I could keep the temporaries alive instead, but they are only scaffolding. A cleaner fix is to reparent buttonGameObject and collider onto button.transform just before the Destroy calls. Setting transform.parent keeps the world transform, so the scaled size and position stay as they are. Separately, the lookup map bumps i before its first use. That pushes BuildBarrack, BuildCannon and BuildHarvester to button1, button2 and button11, one past their intended slots. Dropping the increment puts them at button0, button1 and button10.

A test should check that, after the HUD is inited, button1 still has its face child and its collider child. I still need to confirm that those children are named "Button" and "_Collider_Action" where they are created.